The incremental export compares each record's update date, which is in the server's Central Europe time zone, against our stored modified date without first converting that date to the same zone. Records changed near the cutoff are wrongly included or skipped, depending on the offset. The filter should compare both dates in server time so that only records changed after the last modified date are exported.

At the moment the code calls TimeZoneInfo.ConvertTime on ModifiedDate (falling back to DateTime.MinValue) but throws the result away. The loop then compares record.UpdateDate, a raw server-time value, with ModifiedDate as stored. The two sides are in different zones, so the cutoff moves by the offset between our clock and Central Europe time, and that offset changes with daylight saving. I could convert each record's UpdateDate to UTC before the comparison, since the code already does that for records that pass. That means one conversion per record and moves the comparison away from where the data is native. Converting ModifiedDate once into serverTZ, kept in a local, is cheaper and needs only the comparison in the loop body changed.

I keep the null case as it is. The new value stays null when ModifiedDate is null, instead of becoming MinValue, so that comparison behaves exactly as it does now. ConvertTime treats the source date according to its Kind, so a Utc ModifiedDate and a Local or Unspecified one convert differently. Callers that set ModifiedDate probably need a look to confirm which Kind they pass. A test should fix a ModifiedDate given in UTC and check that records just after it in Central Europe time are exported. Records just before it, which a raw comparison would wrongly include, must be excluded. The test should also cover a date on each side of a daylight-saving change.